Two blocks in this system copy ShaqFuGame.Instance.SessionHud into a throwaway local `h` and use it once, to show a movie HUD and to update the kill count. This is pure clutter. Tidy both spots so the HUD calls read directly, with no change in behaviour.

When `c.movie` is non-empty, the code stores `ShaqFuGame.Instance.SessionHud` in a local `h` and calls `ShowMovieHUD(c.movie)` on it. When `c.killCount > 0`, it does the same before calling `UpdateKillEvent(0, ZoneManager.Instance.KillCount, false, true)`. In both places `h` is used exactly once. The name tells the reader nothing, and it is declared twice in sibling scopes of the same method. I inline the property access at both sites.

Both forms read the property once and make the call once, so behaviour is unchanged. That includes the case where SessionHud is null, which throws either way. The arguments and their order stay the same, and the surrounding logic is untouched, including setting `ZoneManager.Instance.KillCount` before the update call. I'll keep the local only if a block ever needs the HUD more than once. Nothing else needs to change, and no new test is needed beyond checking that existing behaviour around these HUD calls still holds.